Several source files in the GestorEspacos panels carry using directives for namespaces they no longer reference. These include BusinessLayer, Gestor, Gestor.Modules.Reports, the Panels.Controlos, MiddleSide and POS namespaces, and Iniciar. The clutter hides real dependencies between panels and produces compiler/IDE noise. The using lists should only name what each file actually uses, with no change in behaviour.

This file imports BusinessLayer, BusinessLayer.Misc, QuabeLor.Sige3.Gestor, Gestor.Modules.Reports, GestorEspacos.Panels.Controlos, Panels.MiddleSide and GestorEspacos.Iniciar. As far as I can tell nothing in the body resolves through them. What it relies on is Forms, Data, Sige3 Business, RightSide, Botoes and Strings. So I drop the stale directives and keep the rest exactly as they are. I'm not reorganising or sorting the list, because that would make the cleanup harder to review. The sibling pages and option forms get the same treatment: their unused Panels.POS, Tipos, Caixas, SoapServices and similar imports go. In a few of them I move the Properties import, or its Resources alias, inside the namespace block.

The risk is a type that only resolved through a removed namespace. Extension methods are the sneakiest case, because nothing in the body names their namespace. A designer partial class in another file is not affected, since using directives only apply to their own file. The check is simple: the project still builds with no new errors and no ambiguous-reference warnings, and the panels behave the same at runtime.